The code that loads a user-picked image for matching is still named as if it loaded a skybox, and the stream field has the vague name `xstream`. That misleads anyone reading the file-pick path. The names should describe what the code actually does, with no change in behaviour.

Today, when a file is picked and `files[0].HasData` is true, the handler opens a stream and stores it in `xstream`. It then calls `LoadSkybox`, which starts the `DoLoadSkybox` coroutine, and that coroutine waits two end-of-frame yields before going on. The image is used for matching, not as a skybox, so both names point a reader the wrong way. `xstream` says nothing about what it holds. I am renaming the field to `matchImageStream`, the wrapper to `LoadMatchImage` and the coroutine to `DoLoadMatchImage`. The logic, the frame yields and the stream handling all stay exactly as they are.

The field and both methods are private, or have default access, inside `Main`. So the other references should all be in this class, though I still need to search the project for any string-based calls such as `StartCoroutine("DoLoadSkybox")`, `SendMessage` or `Invoke`, which the compiler would not catch. No test is needed beyond checking that the project builds and that picking an image still loads it.